The keyboard and pad navigation tests check behaviour on small hand-built widget setups that the player never meets. One of them reaches into a private field by reflection to configure a widget. The main menu tests now drive the booted menu with real key, axis and pad presses: arrow keys and stick move the selection, Return and pad A click, and Escape and pad B go back on every page. The isolated checks of link-following and of the Back event firing on Escape and pad B now duplicate that coverage in a weaker form and should go. Only navigation tests that cover something the menu tests do not should remain.

This test class currently has two tests to remove that build their own fixtures. ArrowsAndTabFollowTheLinksPastUnusableWidgets creates four UIWidgetKeyboardControls and chains them through m_SelectOnDown, m_SelectOnUp and m_SelectOnLeft. It disables one widget's collider and sets the non-public m_AutoSelectOnUp through reflection. It then taps DownArrow, DownArrow and Tab, and asserts the selection, the back-link set on Middle, two onSelected calls and the Controller scheme. BackEventFiresOnPadBAndOnEscape builds a lone UIXbox360Events bound to JoystickButton.B. It taps Escape, Joystick1Button1 and Joystick1Button0 and expects exactly two firings.

Both behaviours are now exercised through the real menu. Each page, plus the commanders and options pages, gets a UIXbox360Events on B that calls MainMenuManager.GoBack. MainMenuTests presses Escape to leave CreateGame and Options and to return to the root. It also moves the selection from CustomMatchButton down with DownArrow and with the Vertical axis, and clicks with Return and Joystick1Button0. That coverage is stronger because it runs the wiring a player actually meets. The isolated versions also cost something: the reflection write on m_AutoSelectOnUp breaks only at run time if the field is renamed, and the link chain is invented rather than taken from a scene. Fixing the reflection in place, for example by exposing the field, would keep a test of a setup nothing ships with, so I am deleting both tests.

A few specifics are probably not covered by the menu tests. These are skipping a widget whose collider is disabled, Tab following the up link, the auto-filled up-link, and the exact counts of onSelected calls and back-event firings. I still need to confirm that losing those is acceptable, or that another test covers them. The remaining EscapeGoesToTheParentThenToTheNewestBackHandler test and the theory stay as they are.

Once the first test is gone, nothing left in this file appears to need System.Reflection, so that using goes too. I also need to check whether the Tap helper and InputSystemTests.CreateControllerManager are still used by remaining tests, or whether they become dead. Afterwards the suite should still build, and the navigation and Back/Escape behaviour should be asserted only through the booted menu.